The test helper that fakes an IDataCollection builds its description by naming the concrete TDataCollection type directly. The description's type is defined in two places, so that reference is ambiguous and the test project fails to compile. The helper needs to build the description without naming that type.

Right now the fake's "get_Description" branch returns a new TDataCollection with id and title set. Because TDataCollection is defined in two places, naming it in the test file is ambiguous, and the test project won't build. I could alias one assembly or qualify the type fully. But then the helper would be tied to one definition, and that might not be the one IDataCollection.Description actually returns. Then the fake's return value would not match what callers cast it to.

Instead I'll read the type from the contract itself, typeof(IDataCollection).GetProperty(nameof(IDataCollection.Description)).PropertyType. I'll create it with Activator.CreateInstance and set the public fields "id" and "title" through reflection. This assumes they are fields, not properties, as the object initializer suggests, and that the type has a parameterless constructor. If other test helpers construct TDataCollection directly, they probably need the same treatment. A test should check that the fake collection's Description gives back the id and title it was built with.